The end-to-end tests only cover picking up the berries and the knife on the start tile. Two everyday survival paths are untested. The first is starving to death: the near-death screen, the respawn offer, what the player leaves where it fell, and respawning at the start with full health. The second is raw meat that spoils in the bag and is then eaten. Some start-tile items are being moved, and each test repeats its own walking code, which no longer reaches every item cleanly. I want both paths covered, and picking up an item should be one reusable step.

Right now each pickup test finds the item's ItemModel by id and walks with its own steps. The berries test walks "W" until the player's z is within 0.5 of the item, then "A" until x is within 0.5, and presses Space. The knife test only walks "W" and relies on the knife being straight ahead. The berries test works out its bag slot afterwards by searching the inventory for "Berries". The start-tile positions are changing: the knife moves to (-4.5, 3), the raw meat to (-3, 6) and the jacket to (-9, 8). A walk that only goes up, or goes up before going sideways, no longer fits every item. A third item test would have to copy the same code a third time.

I'll put this into one helper that takes the player and an item id. It picks the sideways key by comparing the item's x with the player's x, so it works on either side. It walks sideways until within 0.5 of the item, then walks up until within 1 of its z, and presses Space. I stop a little short on z so the player ends in reach of the item's box rather than on top of it. The helper returns the number key of the item's bag slot. It searches the eight slots with FirstOrDefault and a default of -1, then adds 1, so an item that goes elsewhere gives 0. The knife goes to the hand, so the knife test can ignore the result, while the berries and meat tests use it directly.

For death, the test walks three units up first so the death spot differs from the start. Then it sets satiety to 0.5 and health to 3, so hunger runs out and the dying process takes the rest of the health. The test waits for GiveUpButton and checks the translated "Interface:NearDeath" text. It then waits for RespawnButton and checks its "Interface:Respawn" label. It waits until Look shows HumanMeat(Clone) and checks that PlayerDeathPlace(Clone) is there too. After a double click on respawn, it waits until the player is not dead and the button is gone. It then asserts that Look starts with the player at (619, 1, 622) and that health is 100. That coordinate is hard-coded and is probably the start position, so it may need care if spawning changes.

This path needs pieces outside the test file. The character needs the item dropper that remembers where the player stood. The camera needs the grey effect for near death, and the respawn window has to be built. The EnergyBar the player carries should become a pickable world item, because it can be dropped at death. Once EnergyBar has its own body and 0.2-high box, the thrown-item test elsewhere should stop adding them itself. It should find the item by id and expect it to rest 0.1 above the ground. I still need to check which other parts of death handling have to be wired up.

For spoilage, SpoilageInfo.xml gives raw meat two days to rot, and it stays fresh for one. The test picks up RawMeat, checks it is in a slot, and checks its state is Normal. It runs FramesPerDay plus 600 frames, so it is safely past the first day without getting near the second, and checks the state is Spoiled. Then it selects the slot, presses F to eat, and asserts the player has the "Spoiled" effect and the RawMeat slot is gone.

Together these tests should pin down the near-death and respawn screens, the drops at the death spot, the respawn position and health, and the change from Normal to Spoiled in the bag with its effect. The berries and knife tests should keep passing through the shared helper.